The multiplayer host code still broadcasts blueprint updates by passing the raw "all" string literal. Elsewhere the networking layer now takes its message types and recipients from shared protocol names. This call site should use those too, so the addressing convention lives in one place and cannot drift through typos.

When a peer joins, and whenever blueprints arrive from a guest, the host's OnPeerChange and OnBlueprints handlers call Net.SendBlueprints("all", GetBlueprints?.Invoke()). The literal "all" is the broadcast target that the transport understands. The messaging class now sends its broadcast snapshot through MpProtocol.TO_ALL, and it uses MpProtocol names for message types such as T_BPS. These two call sites are the leftover hand-typed copies of the same recipient token. If that token is ever renamed, they would silently stop reaching peers.

I'll swap both literals for MpProtocol.TO_ALL and change nothing else. The merge-then-rebroadcast flow stays the same, and so does the null-or-empty guard inside SendBlueprints. I'm not introducing a dedicated broadcast helper, because SendBlueprints already takes an object recipient and other callers may pass a pid. A test should check that a joining peer and an incoming blueprint message each still cause a broadcast to every peer. It is worth confirming that TO_ALL still equals "all" on the wire.